In the JSON list of company software records, the loop that fills CerDate checks for a missing ES_Reginfo_CerDate twice, once in the surrounding if and again inside the assignment. This should be written as one clear check, with the JSON output unchanged.

Right now, for each row the loop sets SubDate from ES_Reginfo_SubDate. It fills CerDate only when ES_Reginfo_CerDate.ToString() is not empty. Inside that branch, the assignment checks the value against DBNull.Value again and falls back to "". A DBNull cell turns into an empty string, so the outer if already skips it. The inner ternary can never take its "" arm and only makes readers wonder when it would fire. I'll drop the ternary and keep the outer guard, which handles both null and empty values, so the Convert.ToDateTime call stays where it is.

The behaviour stays the same. Null and empty cells still leave CerDate untouched. Parseable dates still come out as yyyy-MM-dd. A non-empty value that isn't a date reaches Convert.ToDateTime in both versions. A test should cover one row with a null CerDate and one with a real date, and check that DateTableToJson returns the same JSON as before.